The VX form no longer compiles because the unqualified name `EditRecordEventArgs` in the grid's save handlers is now ambiguous, or no longer resolves, after related changes elsewhere. The build should succeed again and the before-save and after-save handling should keep working as it does now.

The handlers grdEdit_AfterSave and grdEdit_BeforeSave take an `EditRecordEventArgs` parameter written without qualification. Changes in other files probably moved that type inside `GridEdit` as a nested type, or brought a second type with the same simple name into scope. Either way, the compiler can no longer bind these signatures, or it binds them to the wrong type and they stop matching the delegate the grid's events expect.

The smallest fix is to qualify the parameter as `GridEdit.EditRecordEventArgs` in both signatures. The bodies stay unchanged: they still read `e.Record` and compare its type to `SECTION`. I prefer this to adding a using alias, because qualifying at the point of use makes it plain which type is meant. I still need to search this file and others for any remaining unqualified uses, including where the handlers are wired to the events. A build that succeeds, plus one save round-trip that reaches both handlers, would confirm the fix.